The rich-text editor control in namespace MP is now a partial class built from its own designer file, but the shared helper that disposes it still treats the object as a generic container. Disposal should go through the editor control itself, so its components are released properly.

Today DisposeContainer casts its argument to ContainerControl and calls Dispose(o) on it. The object it receives is probably our MP.RichEditControl, the partial class whose InitializeComponent builds the inner DevExpress editor, the bar manager, the six bars and their items. So the cast should name that class, letting the call reach its Dispose(bool) override, which probably frees the components container and everything hung on it. Inside namespace MP, the bare name RichEditControl resolves to our own class before any imported DevExpress type, so I need no alias and no full namespace. I still have to confirm that Dispose(bool) is reachable from this helper and that every caller really passes an MP.RichEditControl, since anything else would now fail the cast.

While I am here, I drop the using directives for DevExpress.XtraBars.Helpers.Docking and DevExpress.XtraBars.Ribbon.Gallery. Nothing left in this file appears to need them. A test that creates the control inside a using block and lets it be disposed, as the new RichEditControlTests do, checks that teardown runs without throwing.